Several files call UI helpers through the name CommonHelper (CommonHelper.X) and have no using that reaches Common.CommonHelper. They also expect helpers for NGUI colour-markup text and for attaching a click handler, and neither exists. The code should compile and these calls should work.

Right now the file declares a global alias, UIHelps, so files can name UIHelps without their own using. Nothing similar covers CommonHelper as a name. Any file that writes CommonHelper.UIHelps or CommonHelper.SomeClass without a using that reaches Common probably fails to resolve it. The simplest fix is a second global using that aliases CommonHelper to Common.CommonHelper, placed beside the existing one. The alternative is adding usings to every caller, but that scatters edits across many files.

Callers also need two small helpers, so I am adding them to UIHelps next to activeScale. GetUILabelColorStr wraps text in NGUI markup, [rrggbb]text[-], using NGUIText.EncodeColor. SetUIEventVoidDelegate assigns onClick through UIEventListener.Get. That assignment replaces any handler already on the object rather than adding to it. A test should check the markup string for a known colour, and check that a simulated click runs the handler.